Two game-server tests, one on room opening and user admission and one on an administrator's chat command, each build the same server by hand. Each writes small arenas for maps 1 and 2, wires a backend that answers the user check by token, generates a protocol ID and key, constructs a four-room server and starts it. The copies differ only in the manifest and in the user data the backend returns. That duplication makes the tests harder to read and to extend. I want the shared setup expressed once, with each test stating only what is particular to it, and no change in what the tests check.

Today both GameServerOpensARoomForEachPlaylistAndAdmitsOnlyUsersTheBackendAuthenticates and AnAdministratorsChatCommandRunsOnTheRoomsGameAndAnotherUsersDoesNot open with the same block. It writes SimulationTests.SmallScene() into data.GetMap for maps 1 and 2, and creates a CallbackDispatcher and an APIService pointed at "https://backend". It redirects posts to a lambda that checks whether the JSON body contains "tok-7". It sets protocolID to 0x4E52 and takes 32 random bytes as the key. It constructs a ZalbenexServer with 4 rooms, tick 30 and a long run of fixed arguments, then calls Start(false). Only two things vary: the manifest, and the JSON objects the backend returns for tok-7 and for every other token.

I plan to pull this into one private static helper in the test class. It takes the data service, the manifest string, the user object for tok-7 and the user object for any other token. It returns the server, the dispatcher, the protocol ID and the key as a tuple, because the tests keep using all four: the dispatcher for pumping callbacks, and the ID and key for connecting clients. Returning a tuple and deconstructing it at the call site keeps each test's local names the same, so the bodies after setup don't need to change. I'll put the helper near the existing ShippedManifest helper. It needs a doc comment of its own, and the manifest comment then sits above the helper instead of on ShippedManifest.

I'll also reshape the backend answer. Both tests wrap a user object in {"success":true,"data":[...]}, so the helper builds that envelope and concatenates whichever object applies inside the array. One edge case is the first test, where unknown tokens get an empty data array. Passing an empty string for the other-token answer produces "data":[], which is the same text as before, so the no-such-user behaviour holds. The second test passes Mallory's object with is_admin 0, which also matches what it sent before.

I considered a per-class fixture set up in a constructor or setup method. The manifests differ between the two tests, though: the first builds one from SimulationTests.Manifest with GameModeFFA, GameModeTDM, BasePlayerController and CharacterEntity, and the second uses the class's Manifest. The backend answers differ too. A parameterised helper fits better than shared state, and it leaves each test in charge of its own try/finally teardown, which stays as it is.

Other parts of the tests stay as they are. The helper still takes the IDataService from the caller because the tests read maps and data from it afterwards. The server arguments passed through, including "127.0.0.1", the empty string, the zeros and nulls, the new StorageService and the SBMLog("server"), are copied exactly. The one behavioural nuance is how the tok-7 check is evaluated. Before, it chose between two complete response strings. Now it chooses the inner object. For both tests the resulting text is identical.

There is no new behaviour to pin down. The check is that both existing tests still pass unchanged after setup moves into the helper. In particular, the first test should still admit only the user the backend knows, and the second should still run the administrator's command and refuse Mallory's. If either starts failing, the likeliest cause is a mismatch in the envelope string or in the server constructor arguments.